The main scene that the game start-up code builds comes up only half wired. The Utility object has no resource colours, no fusion progress colours and no cap-warning colours. The internet manager has no "no internet" overlay and no asset-bundle download error overlay. The blur manager has no blur object. The audio manager has no sound or music objects under it. Any screen that colours a resource, warns about a cap, blurs the background, reports a lost connection or plays a sound either shows nothing or fails. These should all be set up when the scene is built, as they would be in the editor.

The scene builder creates the objects from code. `Kept("Utility", typeof(Utility))` and `Kept("AudioManager", typeof(AudioManager))` create those objects and stop there. The internet manager gets only `_timeoutInMS` and `_maxReconnectTries`. `Child(generator, "BlurManager", ...)` adds the component with nothing set on it. Every reference the editor would normally hold stays at its default, so code that reads `ResourceColorTypes`, `_blurGO` or the overlay fields probably hits a null. Sound lookups find no registered files.

For Utility I keep the object that `Kept` returns and fill the three arrays. `ResourceColorTypes` needs one colour for each SET_COLOR value, from INVALIDE through RAINBOW, which comes to eight entries in that order. I should check that SET_COLOR really has eight members in that order, because an index past the end would only fail at runtime. `FusionProgressColorTypes` gets yellow and green. `CapReachingColors` gets one threshold: red at 90 percent.

The overlays and the blur are prefabs, so I load them through `Resources.Load<GameObject>` and assign them with `Set`, the same reflection helper already used for the private fields. The engine's resource loader probably resolves a name to a component of the same name. "Blur" and "NoInternetOverlay" do not match a single component that way, so I register them at start-up with the components each one needs: a RawImage for Blur, and RawImage, NoInternetOverlay and Text for the overlay. "AssetBundleDownloadError" is not registered, so it has to resolve through the default path. That still needs a look, because if it doesn't resolve, `_assetBundleErrorOverlay` stays null.

For audio, each sound is its own object that registers itself under its file. I could hand-list the children, but walking `Enum.GetValues` over SFXFILES and BGMFILES keeps the list in step with the enums. Each child is named after its value and carries an AudioFile or BGMFile with `_file` set. A new enum entry then gets a child for free. Two members of one enum can't share a name, but the SFXFILES and BGMFILES children sit under the same audio object, so a name used in both enums would give two children with the same name. This work moves into its own `BuildAudio` method so the main builder stays readable. The order stays where it was, after the internet manager and before Services, so anything that looks up the audio manager early still finds it.

Tests should pin down the following. After the scene is built, the audio manager has exactly one child per SFXFILES and per BGMFILES value, each with the matching `_file`. Loading "Blur" and "NoInternetOverlay" returns objects carrying the registered components. `ResourceColorTypes` has one entry for each SET_COLOR value. The internet manager's overlay fields and BlurManager's `_blurGO` are not null.